Opening context-sensitive help on a form crashes with a NullReferenceException when no control has focus. This happens across many forms and user controls. Users should not see a crash. When nothing is focused, no help key should be found, and the code should carry on with an empty key.

Both help routines in this file, `showHelpOnIndex` and the one above it, start by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag`. The first uses the control's tag as a help key, such as "FAQNYFRMIT626LN01", and falls back to the parent's tag when the control has no name. `ActiveControl` can be null, for example when the form or user control has nothing focused. Dereferencing it then throws before any help lookup starts. The fix is to check `this.ActiveControl != null` first and wrap the existing tag test in parentheses. Short-circuit evaluation then skips the whole block, and the key stays "". Without that check, the null would reach the tag test and throw.

Returning early would also work. Keeping a single combined condition, though, keeps the shape the same as in the many sibling forms, where I make the identical edit. Whatever the code does after the block with an empty key stays as it is now. A test should open help with no active control and assert that nothing throws. It should also confirm that a tagged, focused control still produces its tag as the key.